Several read commands in the Arcaze console tool declare a local with a throwaway initial value and assign it a line later. cmdPortRead calls portToInt twice and discards the first result. cmdAdc allocates a six-element array that is never used. This makes the code misleading to read. Tidy these methods so each value is produced once, while output and behaviour stay exactly the same.

In cmdPinRead, nrvalue is set to 0 and then overwritten by arcazeHid.Command.CmdReadPort(nport). cmdPortRead does the same with its nrvalue, and it also calls portToInt(port) once as a bare statement before calling it again inside the CmdReadPort argument. cmdAdc allocates new int[6] and replaces it straight away with the result of CmdReadADC. Its comment even has to explain that the first array gets discarded. None of these placeholder values is ever read, so I can declare each variable at the point where it gets its real value.

The one thing to be careful about is the dropped portToInt call. If portToInt has side effects or throws for a bad port, the second call probably behaves the same way, but I still need to check it. I'll rewrite the cmdAdc comment so it only says that the returned array's length sets how many values print. A test should confirm that pin, port and ADC output match before and after, including with invertIn set.